When a damage buff reaches the pyre heart without being aimed at it through the pyre target mode, the pyre attack display does not update and keeps showing the old attack. The display should refresh whenever the pyre heart receives the buff, so players see its true attack value.

Inside CardEffectBuffDamage, once a target is found to be the pyre heart via IsPyreHeart, the code dispatches saveManager.pyreAttackChangedSignal with GetDisplayedPyreAttack and GetDisplayedPyreNumAttacks. It does so only when cardEffectState.GetTargetMode() equals TargetMode.Pyre. Any other target mode that still puts the pyre heart in the target list, probably room-wide or all-friendly selections, buffs the heart but leaves the UI stale. The existing comment already admits this.

The fix is to drop the target-mode check and dispatch whenever the target is the pyre heart. I could add the other modes to the condition instead, but the target-mode check adds nothing once we already know the target is the pyre heart, and listing modes would miss new ones. If several pyre-heart targets can appear in one application, the signal may fire more than once, which is probably harmless since it only redraws the display. A test should apply the buff to the pyre heart through a mode other than TargetMode.Pyre and assert the signal fires with the updated attack.